Deleting a holiday or note from the calendar gives no sign when the server did not take it. The status popup shows the usual result of reloading the calendar, so a failed delete looks like a success, and the entry just stays in the list with no explanation. When a delete fails, the page should say so plainly and point to the network connection, so engineers know to try again.

Right now the delete command in CalendarPage awaits PostToServerForUpdateOrRemoveAsync with API_RemoveHolidays for type 1 or API_RemoveNotes for type 2. It then reloads through GetEngineerCalendarAsync and passes calendarStatus to UpdateStatusPopupForDismisalAsync. The service method returns a plain Task and swallows every error, so this page cannot tell a failed post from a good one. I am changing the service to return Task<bool>. It gives true only when the response has IsSuccessStatusCode, and false when there is an exception. That also lets the add-event page stay open when a save fails. Every caller of the interface needs a look, because its signature changes.

On this page I start a local posted at true, set it from each branch's post, and still reload the list either way. The list then shows what the server really holds, and the entry stays there if the delete did not go through. I only swap the popup text: calendarStatus when posted is true, and a new ERROR_NotDeleted message when it is false. The case where the type is neither 1 nor 2 posts nothing and keeps posted true, so it behaves as before. A failed delete followed by a failed reload shows the delete error, which is the more useful one. A test should expire the session token, delete an entry, and check that "Couldn't delete from the calendar" appears and the entry is still listed.